The small report dialogs (report content, field content, export, copy template, grouping, model extract, import/export templates) fetch their window titles, row labels and the "template exists" refusal message through `BomDbAccess.getPrompt` with numeric prompt ids. These dialogs should show their fixed English text directly, so their titles and labels no longer depend on a prompt lookup succeeding or returning the right entry.

Today every one of these form constructors passes `BomDbAccess.getPrompt(id, "default")` to the base constructor for the caption and to `AddRow` for each label. In `frmReportContent` that covers the title and the Type, Start level and Objects rows. Ids 27091 to 27111 are spread across the forms, and some are shared: "Location" 27094, "File" 27096, "Format" 27103, "Templates" 27109, and 27099 is used for both the caption prefix and the row label in the model extract dialog. Each call already carries the English fallback, and those fallbacks are what I want on screen. The id-keyed lookup adds a dependency that is probably unreliable for these newer dialogs, maybe because the ids have no proper entries in the prompt source. Adding or fixing those entries would keep that dependency alive, so I am using the literals instead.

I have to use each fallback string exactly, including "Model extract" + " - " + projectPath and the `Refuse` text in `frmCloneTemplate`. Everything else stays as it is: the combo contents, `Number(...)` reads from the template XML, and the enable/read-only logic. Other dialogs probably use the same pattern and need the same treatment. I also still need to check whether `getPrompt` has other callers before deciding anything about it. A test should construct each dialog and check that its caption and row labels equal these English strings, with no prompt lookup involved.